In the Azure log properties form, the local return-code variable in UpdateSecRMMAzureLogProperties is named iReturnCode_out. That name reads like an "int" and an out parameter, but the variable is a plain local uint. It should get an accurate name so readers aren't misled. Behaviour must not change.

UpdateSecRMMAzureLogProperties declares a local uint named iReturnCode_out. It sets it to whatever SetSecRMMProperty returns when boolSaveThis holds, sets it to 1 on a validation failure, and returns it. The comment there notes that both callers treat 0 as success. The name is the only problem. The "i" prefix suggests an int and the "_out" suffix suggests an out parameter, which clashes with how the rest of the code marks parameters with suffixes like _in. Neighbouring forms are getting the same kind of cleanup, such as longReturn becoming uintReturn and misspelled loop indices being fixed. So I'm renaming it to uiReturnCode, which matches the uint type.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no callers or other files need touching. The values are unchanged: 0 initially, the result of SetSecRMMProperty, or 1 on validation failure. No new test is needed beyond building cleanly. Any existing check should keep seeing 1 on invalid input and the data source's code otherwise.